The calendar bridge code casts transaction wrappers to a handle type named `at`. It sits next to a calendar events handle type named `ay`. These names say nothing about what the pointer holds, so the marshalling code and its tests are hard to read and easy to get wrong. I'd like those root handle types to carry descriptive names in every place they are used: the calendar notification entry points, the Module1 helpers and the tests. Behaviour must not change. Every add, due and notify call should still reach the calendar view model exactly as it does today.

Each calendar entry point here does the same thing. AddEnteredTxn, AddDueTxn and the three NotifyTransactionAdded/Modified/Deleted calls take get_TransactionWrapper(pQBTransaction), cast it to `at*`, and pass it to TransactionRootTarget. That helper reads the GCHandle stored in the first field and returns the managed QBCalendar.Model.QBTransaction. The `at` type is only a marker for the pointer, and so is `ay` on the calendar events side. The opaque names hide the fact that both are "root" slots holding a GCHandle. Other roots already have names of that kind, such as ToDoViewModelEventsRoot and SelectVendorRoot.

I'm choosing a plain rename over adding a wrapper or changing how the handle is read. TransactionRoot replaces `at` and QBCalendarEventsRoot replaces `ay`. Nothing about the pointer arithmetic changes. TransactionRootTarget still dereferences `*(void**)h`, and RootInit, Assign and Free keep their semantics. The cast target is the only thing that changes in these five call sites. Every use has to move together, or the build breaks. That covers the Module1 signatures (CalendarTransactionRootTarget, CalendarEventsRootInit/Free/Assign, TransactionWrapperDestroy, and the TransactionGet/Set accessors that use `*(at**)h`), the struct declarations and the `using` aliases in the tests. The old `bf` alias probably goes away in the same sweep, and I still need to check whether anything references it. While I'm there I can declare the other empty root structs, such as SetUpTasksEventsRoot, StickyNoteEventsRoot, ToDoModelRoot and ToDoQbEntityRoot.

Tests need no new logic. The existing CalendarPreferencesTransactionsAndDataRequest test has to compile with the new aliases. It should still init and assign a TransactionRoot on the wrapper, see AddEnteredTransaction return true, and free the QBCalendarEventsRoot slot cleanly. That pins down that the rename preserves the handle round-trip.